The device number update in the QLCI2 SDK view never shows a value. It is registered against the datapoint name "viewAndDeviceNumber", but the device publishes it as "NewQLCI2viewAndDeviceNumber". The device number should display and update like the software number does.

In the constructor of the QLCI2SDKView namespace class, each QLCI2UpdateType is tied to the datapoint names it reads through RegisterRequestType. SWNumber uses "NewQLCI2SoftwareNumber". DeviceNumber uses the bare "viewAndDeviceNumber", without the "NewQLCI2" prefix. The datapoint that carries the device number is probably named "NewQLCI2viewAndDeviceNumber", matching the software number's naming. If so, the request for DeviceNumber asks for a name that doesn't exist and comes back empty, and that fits the field never updating.

The smallest fix is to register DeviceNumber with "NewQLCI2viewAndDeviceNumber". I'd rather do that than add a lookup that tries both names: the rest of the table lists exact names, and a fallback would hide future mismatches. The other registrations, such as InterfaceVersion and the weight data groups, stay as they are. I still need to check whether anything else in the project uses the old string "viewAndDeviceNumber", and to confirm the exact name against the datapoint list. A test should check that a DeviceNumber request resolves to "NewQLCI2viewAndDeviceNumber" and returns a value.